In LevelServer, the method that requests levels declares three delegate variables, sets each to null, assigns the handler methods to them, and only then calls LevelRequest.GetLevels. This adds clutter and nothing else. The call should be simplified so the request code is easier to read, with behaviour unchanged.

Right now the method creates three local delegates: callback and cacheCallBack typed as System.Action<Kanga.ResponseObjectHandler>, and failCallback typed as System.Action<Hashtable>. Each starts as null and is then assigned GetLevelsFailedCallback, GetLevelsSuccessCallback or CacheCallBack, and the three locals are passed to LevelRequest.GetLevels. The locals are not used anywhere else, so they add nothing. Passing the method groups straight into the call gives the same result, because C# converts each one to the parameter's delegate type.

The main risk is overload resolution. If GetLevels has an overload that makes a method-group argument ambiguous, the explicit locals were what chose the overload. I should check its signature to confirm there is a single match. Argument order must stay fail, success, cache. The handler signatures must still fit, GetLevelsFailedCallback taking a Hashtable and the other two taking a ResponseObjectHandler. If it compiles cleanly and the handlers still fire in the same cases, the cleanup is complete.